In the mining product, the Komatsu WA900 wheel loader's controls drive the machine's state, but the model on screen does not follow. The boom lever does not raise the bucket, the bucket lever does not tilt it, and turning the cabin's steering wheel leaves the front frame straight. A trainee operating the loader therefore sees no response from its arms or articulation. The loader's visuals should track its controls the way the excavator's and forklift's already do, and a play-mode test should guard this.

The vehicle's behaviour setup already attaches an animation handler for an excavator descriptor and for a forklift descriptor, each wired to the matching dynamics interface. A vehicle carrying a WheelLoaderDescriptor gets nothing, so its steering, boom and bucket axes never receive the rotations the IWheelLoader dynamics compute. I am adding a MachineryAnimationHandler subclass for the loader and registering it next to the excavator one, the same way those are. That is simpler than spreading the transform writes into the dynamics. Each frame the handler first sets the three axes' local rotations from the controller, and only then updates the boom and bucket cylinders and the bellcrank. Those pieces read positions from the freshly rotated links, so doing it in the other order would leave them a frame behind. I create the TriangleSolver for the bellcrank once and reuse it, rather than allocating one every frame.

The test boots "MQ", logs into KomatsuWA900 and resolves the main vehicle. It then checks three things. Holding Machinery_Boom for 60 frames must lift the SandManipulator's world height by more than 1 while leaving bucketAxis's local rotation unchanged. This pins down that the boom does not leak into the bucket tilt. Next, Machinery_Bucket held for 30 frames must change the bucket rotation by more than 10 degrees. Last, setting the BabelSignal wheel to 0.75 must bring steeringAxis to a local yaw of 20 within one decimal place. The cabin is released in a finally block so later tests start clean.